The special-event backend controller cannot yet build a working form for an event time or an event manager. Their field editors are declared but never set, so the forms either fail to compile or crash on render. The controller also imports namespaces it does not use. The controller should be able to create these forms from an existing time or manager entry, editing each value, with first and last name required. This matters because the special-event aggregate and its records now exist and the screen should be ready to join the build.

In BaseSpecialEventController, the nested EventTimeForm has readonly Start and Duration editors, and EventManagerForm has readonly FirstName, LastName, Email, PhoneNumber and NotificationType editors, plus an IsEditing flag. Neither class has a constructor. Nothing assigns those fields, so Render would work on nulls. The base form class probably needs the entry passed in, so without a constructor the classes probably do not compile at all. The domain side now defines EventTime(Start, Duration) and EventManager with FirstName, LastName, EmailAddress, PhoneNumber and NotificationType, so I can bind editors to those properties directly.

I'll give EventTimeForm a constructor that takes an EventTime, passes it to base and binds a TimeEditField to entry.Start and a TimeSpanEditField to entry.Duration. EventManagerForm takes an EventManager and an isEditing flag. First and last name get string editors with the NoWhiteSpaceString error state, because a manager without a name is useless. Email and phone stay unchecked: the domain allows a null phone number and this layer should not enforce the email format. NotificationType gets a plain enum editor. Binding with getter lambdas follows the pattern the Form fields already expect, so I don't need to copy values by hand.

While in the file, I'll drop the ZugangsgruppenManagement and Settings.Controller usings. Nothing here refers to them, and they tie the controller to unrelated areas. I'll move the Components alias into the namespace; I'm unsure it matters beyond tidiness. The screen still stays out of the build until RenderHelper and the jump order items exist. For now, the tests exercise the commands its buttons send, checking that days, times, products and managers survive a restart.